Cloning a controller wiring entry with CloneObject shares its IDU list with the source. Adding or removing IDUs on the copy silently changes the original controller's units too. A clone should get its own unit list, so editing one controller never alters another.

Right now CloneObject copies scalar fields and then assigns m_WringIUDs straight across, so the clone and the source hold the same ObservableCollection. Any AddWringIDUs or RemoveWringIDUs call on the clone mutates the source's list, and the method's own comment even documents this. I want to give the clone a fresh ObservableCollection built from the source's entries. I'm not deep-copying each WringIDUInfo, because the entries are probably meant to stay the same shared IDU objects that other code looks up by GUID. Only the membership of the list should be independent. The comment needs rewording to say this. m_IsChecked and m_ViewModelCustomer stay uncopied as before.

The test should add one IDU to an original and clone it. It should then add a second IDU to the clone and check that the original still has one. After that it should remove the first IDU from the clone and check that the original still has exactly one entry, the same instance. That pins down both the separate list and the shared entry.